One part of the EIPTableViewModel partial class does not compile during the namespace migration to PelreLin.DranoVel. Its import of EIPInfo does not resolve, and it cannot see the network-topology model types that the other partial files use. The class needs to build again without any change in behaviour.

This file imports PelreLin.DranoVel.Communication.CommProcessMgr.DataExTableInfo.EIPInfo as if it were a namespace. The compiler rejects that, so EIPInfo is probably a class that holds nested types or static members. A plain using cannot bring those into scope, but a using static can. That is why I am switching to using static, rather than qualifying every nested reference in a file of this size. The other partial files already refer to DataExNetworkInfo through PelreLin.DIAStudio.Configuration.NetworkTopology.Model, so that namespace has to be imported here as well.

Both namespaces are now imported, and both contain NetworkTopology.Model, so simple names could become ambiguous. That probably explains why the declarations of the _dataExNetworkInfo field and of InitialDataExchangeTable in the Modbus table use fully qualified names. I still need to check this file for unqualified names that now resolve two ways. The real test is a clean build of every EIP partial. At runtime nothing should change.